When a player creates a multiplayer match and the countdown reaches zero before any data from the rival has arrived, entering the level fails with errors. The creator should enter their own room, and the rival should follow into it once the rival's side catches up.

At the point where ContadorIniciar reaches 0, the code applies the same tie-break as Update. It compares Datos[2] with field 2 of StringArraySplit(GoogleManager.Instance.DatosMultyJugadorRival) to decide whether to take the rival's room. If the rival has not sent anything yet, DatosMultyJugadorRival is null and this comparison probably throws. I will guard it with a null check. With no rival data the local Tipodejuego stays as it is, and the rival adopts that room from inside the level. I prefer this to waiting for the data, because a stalled rival would otherwise block the countdown.

In the branch that calls ActualizarAvatar and sets ContarIniciar, I will also set ContarDesconectado to true, so disconnection is tracked from then on. Other places in the project probably read the rival's fields directly, and a safer per-field accessor such as CampoRival is worth checking there. The test should use a seed whose room comes from the room settings rather than level goals. It should keep the rival idle through the countdown and assert that the level loads with no "ERROR" output. It should then check that the rival ends up in Ana's game with the candy UI shown.